After an XML document is deserialized, the numeric and boolean basic components such as SurchargePercentType report no value: __MixedValueSpecified stays false even though the element text was read. Values read from XML should count as specified, just as values assigned through MixedValue do, so that code checking the flag sees the value that was loaded.

Today __MixedValue carries XmlText(DataType = "decimal"), so XmlSerializer writes straight into the field. Only the MixedValue setter sets __MixedValueSpecified, so anything loaded from XML looks unset. Writing has the same problem in reverse: the field is always emitted, even when nothing was specified. The same pattern probably exists in every decimal and boolean basic component, so I want one fix that works the same way in all of them.

I'll mark __MixedValue XmlIgnore and give the serializer a string property, __MixedValueText, marked XmlText. Its setter parses the text with XmlConvert.ToDecimal (XmlConvert.ToBoolean for the boolean types), stores it and sets the flag. Its getter returns null when the flag is false, so an unset value writes no text. I won't rely on the serializer's own Specified naming convention for text content, because I'm not sure it applies there.

The doc comments on the flag need rewording. Tests should check that reading XML sets the flag, that an unset value writes no text, and that 1.50m round-trips as "1.50". The other types this touches still need a look.